The MenZhen Fragments source files have built up many `using` directives that nothing in them references. These stale imports clutter the headers and create needless dependencies on other assemblies and namespaces. Trim each file's imports down to the ones it actually uses, with no change in behavior.

This file's header imports a number of namespaces that no code in it appears to use: RenneZa.His.Models.Dto.Request, Dto.Response, the misspelled Dto.Reqeust, RenneZa.HisVitality.Api.Extension, RenneZa.Log, RenneZa.His.MenZhen.Signature, RenneZa.His.Models.EBM.Requst and RenneZa.DocView.ViewModel. I am dropping those and keeping the ones the body still relies on, such as Newtonsoft.Json, Newtonsoft.Json.Linq, System.Net.Http and its Headers, the YiBao util and the Emr view namespace. The cleanup is a pass over the whole Fragments folder. Sibling view models get the same treatment, and some of them also switch from ListViewModel<dynamic> to ListViewModel<object> or become partial.

The risk is extension methods or attributes that come in through a namespace without the type name ever appearing in the file. The Api.Extension import is the one to watch. Before removing each import I will check with the compiler or IDE that it is really unused. There is no behavior to test here. A clean build with no new errors or ambiguity warnings is the check that matters.